Some extension settings are ignored. The choice of Visual Studio's output log over the built-in log makes no difference, and warning statistics are always collected whatever the user picks. Also, the MSBuild tools version falls back to 14 on every Visual Studio install, because a version string like "17.0" never parses as a whole number. The settings should be respected, and the real tools version should be used.

Right now Initialize only subscribes to SettingsChanged and loads the build tree. Nothing in it reads the log preference, so UseBuiltinLog keeps whatever default it has until something else sets it. I set it at startup as the inverse of m_settings.UseVisualStudioOutputLog. The OnSettingsChanged path probably needs a look too, to make sure a later toggle also updates it. The build-argument setup hardcodes CollectWarningStats = true, and I replace that with m_settings.CollectWarningStats, the same way its neighbours already read ForceMoveLockedFiles and StopOnOutOfOrderBuildDefinition.

GetVisualStudioVersion runs int.TryParse on the whole DTE.Version string. Because that string reads like "17.0", the parse always fails and 14 is returned every time. I take only the part before the first '.' and parse that. A string with no dot still parses as before. An empty or odd major part still falls back to 14. A test should check that "17.0" gives 17, that "15" gives 15, and that a non-numeric string gives 14.